The dialog code carries noise. It casts MainActivity.CurrentActivity to FragmentActivity before reading SupportFragmentManager, wraps a method group in an explicit Action, and stores awaited results in locals only to return them. I want this cleaned up without changing behaviour, so the dialog flow is easier to read and maintain.

Right now the dialog helper gets its FragmentManager in two places through ((FragmentActivity)MainActivity.CurrentActivity).SupportFragmentManager. It assigns MainActivity.Activated = new Action(Reshow). It awaits _fragment.GetResult() into a MyDialogResult local and returns that local. The cast only makes sense if CurrentActivity is typed as something broader than FragmentActivity, and dropping it depends on that property already exposing SupportFragmentManager. I still need to check MainActivity to confirm this before I remove the cast; otherwise the build breaks. Assigning the method group directly to Activated works as long as that property has a delegate type that Reshow fits. Returning await directly keeps the same exception flow, so the surrounding catch still sees failures.

The same cleanup fits elsewhere: the share feature's awaited tcs.Task local, the unused response from CheckLocationSettingsAsync, and the temporary MyDialogFragment before return. None of these change behaviour. Existing dialog tests should still pass; a test worth having is that showing, reshowing on activation, and dismissing a dialog still return the fragment's result.